Importing field data into text fields behaves wrongly when an FDF entry carries only a set of flags to clear. Whichever bits the entry actually clears, the field ends up with Multiline, Password and Comb off and SpellCheck and Scroll on. The import and export hooks, and the properties of the entries they read, also have names that say nothing about what they do, which makes bugs like this easy to write and hard to spot. Clear-flag imports should honour the bits given, and this code should read plainly.

Right now a text field takes imported data through two overrides with unclear names. AllocateStream(StreamEditor) handles FDF-style entries, and ReduceAction(TreeNodeStream) handles XFDF-style ones. Inside them, the value comes from ReduceContext or SaveIcon. The three flag sources are ReduceAction, CloneAssistant and ReplacePackage, and long.MaxValue marks a source that is absent. The comment in the base class already describes what they mean: the first holds the field flags outright, the second sets bits, and the third clears them. The names don't say any of that, and that is exactly how the bug got in.

The bug is in the last block of the text field override. It tests ReplacePackage for presence, but then reads every bit from ReduceAction. We only reach that block when ReduceAction is long.MaxValue, because the first block returns. So every mask test is true, and a clear-only entry always yields Multiline, Password and Comb false and SpellCheck and Scroll true, no matter what was asked. The base class, and probably the radio-style override with NoToggleToOff, read the clear source itself. The text field is not the only one, though: the list box override also reads ReduceAction in its clear branch.

I'll rename rather than add wrappers next to the old names. The base class defines the virtual methods, so the overrides in the text field and in the other field types have to move in step. The FDF entry becomes FdfFieldEntry, with FieldValue, FieldValues, Flags, SetFlags and ClearFlags. The XFDF entry becomes XfdfFieldEntry, with Value. The hooks become ImportValue overloads, alongside the existing string-array one in the base. A thin alias layer would leave two names for each concept, and the mix-up I'm fixing came from names that carry no meaning. Once the properties are called Flags and ClearFlags, reading the wrong one in the clear branch becomes obvious. The constructor's Rect placeholder of 0, 0, 1, 1 also needs to pass an explicit double array, to match how the other widget constructors now build that PdfCosArray.

The behaviour to keep stays put. ReadOnly is still lifted while Value and Text are written and restored afterwards, so read-only fields still take imported values. The base import still runs after the value is written. A present Flags source still wins and returns early. A SetFlags source is applied, and then a ClearFlags source, if present, can overwrite it, so the later assignment wins. The clear branch keeps the same inverted form the base class uses for its own bits. The only change in behaviour is that it now reads ClearFlags. I'm not reworking that inversion here.

There are edge cases to keep in mind. Both SetFlags and ClearFlags can be present together. In that case the result comes from ClearFlags, because it is applied last. Comb interacts with Multiline and Password through the property exclusion rules, so the order of assignment matters and I keep it as it is. Every other field type that overrides the FDF import needs a look for the same slip of reading Flags where SetFlags or ClearFlags is meant. The list box override looks like a candidate. All callers that build these entries and dispatch to the hooks also have to switch to the new names.

A test should import an FDF entry that has only ClearFlags set, with, say, just the Password bit. It should then check that each of Multiline, Password, SpellCheck, Scroll and Comb follows the inverted ClearFlags bits, not the all-ones pattern we get today. A second test should cover an entry with only Flags, to confirm the early return still applies. A third should cover a read-only text field, to confirm the imported value lands on both Value and Text and that ReadOnly is restored afterwards.